In the garage, going back with Escape soon after opening the game-mode menu and choosing a mode can leave that menu not shown, because interrupted show/hide animations fight each other. Going back should reliably leave the game-mode menu visible.

UIItem.ForceHide calls StopCoroutine(Show()) and StopCoroutine(Hide()). Each call makes a fresh enumerator, so it stops nothing. A Show or Hide coroutine that is already running keeps moving the item toward its own target while ForceHide moves it the other way. ShowHideObject has a related problem: when a show interrupts a hide, alpha restarts from 0 and the panel pops. I plan to have ForceHide clear animating, and to have the Show and Hide loops check that flag so they end at their next step. This is simpler than keeping Coroutine handles to stop. In ShowHideObject, a show that interrupts a hide should start from the current alpha.

The garage test should pin down this sequence: click StartGame, wait only 0.1 so the show is still running, click SetGameMode1, wait, press Escape, wait. After that, garage.UIGameMode.isShowed must be true. A final Escape then resets the state for the rest of the test.